The menu button script for the New Game Plus submenu uses numbered throwaway names for its local colour copies: color2, color3, color4 and color6. Each one is scoped to a single branch. The numbers carry no meaning and hint at shared state that does not exist, which makes the handlers harder to read. The locals should get names that say what they hold, and behaviour should not change at all. The same readability pass also covers a few nearby scripts with cryptic local and parameter names.

In this class, the start-up check greys out the NGPStart option when the game has not been won. It does this by copying guiText.color into color3, setting alpha to 0.2 and writing it back, then destroying the component. The click handler repeats the same pattern three times with color2, color4 and color6: it copies the colour, sets alpha to 1, writes it back and bumps fontSize to 36. These branches are the general option branch, the Notes branch and the Endings branch. Each copy lives only inside its own if or else-if block, so the numbered suffixes only make a reader wonder whether the variables relate to each other.

I'll rename the start-up one to greyColor, since dimming the text is its whole purpose. The three click branches can all simply use color. They are sibling blocks, so reusing the name cannot collide. I'm not pulling the copy-set-write sequence into a helper. A helper would be a larger change than a rename, and I want this pass to be purely cosmetic. Color is a struct, so the copy-modify-assign dance stays exactly as it is.

The companion scripts get the same treatment: ch becomes mapNames, @bool becomes isNext and the RaycastHit field ray becomes hit. The field rename needs every use updated within that class. Whether anything else refers to it still needs a check. Since nothing observable changes, a test just needs to confirm that the option dims when the game isn't won and that selecting a branch sets alpha to 1 and font size to 36, as before.